The DNS server tests check only part of the zone behaviour. One test confirms that an empty answer carries the zone's SOA in the authority section. Another confirms that a disabled zone is not answered. Neither checks that a direct SOA query returns that same record, or that an individually disabled record stays silent while its zone is still enabled. Both gaps should be covered so that regressions in either path are caught.

Today `EmptyAnswerCarriesTheZoneSoa` sends an MX query for www.alpha.test. over UDP. It checks for RCode 0, a single authority record named alpha.test., and data starting with "ns1.alpha.test. admin.alpha.test. ". It never sends a plain SOA query for alpha.test. I want to extend it. The SOA returned in the authority section should match the answer to a direct SOA query on name, type and data. If the same zone record serves both paths, the two should agree. I will compare the three fields together so a failure shows all of them at once. I am also renaming the test to describe the wider scope.

The disabled test only covers `LogicControl.DisableDomain`. A record can probably be disabled on its own as well. So before the zone is disabled, I check that off.delta.test. A returns no answers while www.delta.test. still answers. This depends on the test fixture seeding a disabled record named off in delta.test., which still needs a check. The test is renamed to match.